Importing a workbook with units turned on should also handle formulas that call spreadsheet functions such as ROUND and SQRT. Today only arithmetic between cells is covered. A cell like =ROUND(SQRT(A2*A2*A2*A2),3) with the unit m**2 should come in as a lowercase round/sqrt definition, with its evaluation showing the declared unit (4 with 'm^2'), matching how plain arithmetic cells already behave.

Today the unit-aware import test covers only three rows: two unit-bearing constants and one product formula (A1*A2) that comes out as A1/1000*A2 with a 'kN/'m evaluation. Nothing checks what happens when the formula contains function calls with a literal argument, like ROUND(...,3). The references and operators inside the calls must be converted the same way as top-level ones. The function names should end up as round and sqrt. The rounding digits (3) are a plain number and must not be scaled or given a unit. Only the evaluation carries the cell's unit, written as 'm^2 after converting m**2. I need to check the formula translation and the unit-attachment code to confirm nested calls and their argument lists go through the same path, and fix whatever drops or mangles them. In this case A2 is in metres, so no rescaling factor should appear in A4.

For the test, I add the fourth row and assert both imports. Without units, A4 shows as the lowercase formula, evaluates to 4, and keeps m**2 as separate text. With units, it becomes a definition plus an evaluation of 4@'m^2. Because A4's evaluation now comes last, the check that A3's evaluation units equal 'kN/'m can no longer use Last(). It has to pick the fourth region, A3's evaluation, by position.